Every maintenance form in the user interface builds the same styled controls by hand: white bold captions, magenta "metro" buttons, the round exit button with its "Salir" tooltip, and the background, scaling and centering of the window itself. Each form keeps its own private copy of this, and the copies have already drifted (different signatures, different button widths, some adding to the form and some not). The puestos form should look and behave exactly as it does today, but take its look from one shared place, so a change to the visual style is made once and every form stays consistent.

Right now the puestos form carries two private helpers. Etiqueta takes a text and an x/y position, builds a transparent, white, 12pt bold Microsoft Sans Serif label and adds it to Controls itself. Boton takes a name, text, x/y and a click handler, sets the botonMetro112Magenta background stretched, the same font and white fore colour, a 112 by 55 size, wires the click and also adds itself to Controls. The exit button is built inline with the salirMetro image, a 50 by 50 size at 20, 430, a "Salir" tooltip from toolTip1 and btnSalir_Click. The form then sets AutoScaleDimensions 6 by 13, font auto-scaling, the stretched puestosFondo background and CenterScreen start position.

The problem is not a bug in this form but duplication across forms. The departamentos and incidencias forms have their own Etiqueta and Boton with fixed x or y baked in and no Controls.Add, and another form has a Boton with a 155 width and a tab index parameter. I am moving all of that into one static style class, Estilo, with Etiqueta, Boton, Salir, Casilla and Ventana, and switching each form over to it.

The local helpers suggest two shapes: helpers that add to Controls, or helpers that only return the control. I am choosing the second. The departamentos form assigns labels to fields and adds them later in a specific order, so a helper that adds itself would force ordering on callers that do not want it. Here that means each call site does Controls.Add itself, including the unnamed labels. The label helper takes a name first; this form never named its labels, so I pass an empty string. Width becomes an explicit argument because the forms disagree on it; this form passes 112 to keep its buttons unchanged. Tab index is left to callers, which matches this form, since it never set one on these buttons.

Ventana takes over the background, auto-scale settings and, probably, centering, which is why I can drop StartPosition here; I need to confirm Ventana really sets CenterScreen, otherwise the window starts at the default location. It also has to use the puestosFondo image, since that is what this form used. ClientSize, MaximizeBox, MinimizeBox, Name and Text stay in the form because they differ per window. Salir must keep the 50 by 50 size, the salirMetro image and the "Salir" tooltip, and receives the toolTip1 instance and position from the caller.

Dropping the Properties using only works if nothing else in this file still refers to Resources; I have to check the rest of InitializeComponent and the event handlers before removing it. The other forms that had their own copies need the same treatment, and those that set UseVisualStyleBackColor or TabIndex after creation keep doing so.

A test, or at least a check of the built form, should pin that each label and button ends up in Controls exactly once, that button sizes, locations, names and texts are identical to before, that each click handler fires once rather than twice, that the exit button keeps its tooltip, and that the form still opens centered over the stretched background.